In the profiles dialog, two things go wrong. A valid finish date can leave the date error visible because the check compares the field's raw text. And when saving fails, the Save and Close buttons stay disabled and the title-bar close button stays hidden. The error should clear for any valid date, and a failed save should leave the user able to retry or close.

After parseProfileDate accepts the typed date, the code sets it on #profiles-finish-datetime with datepicker('setDate'). It then hides the error only if the input's val() exactly equals the typed string. The displayed text depends on the datepicker's own display format, so it may not match even when the date is right. I'll take datepicker('getDate') and format it with $.datepicker.formatDate('dd.mm.yy'), then compare that to the typed string. This probably assumes the typed format is dd.mm.yy, and I need to check that against parseProfileDate. One edge case: a date like 31.02 that the datepicker rolls over still won't match, which is correct.

The save request's fail handler only calls showError. The code before the request disables btnSave and btnClose and hides titleBarCloseButton, so after a failure the dialog is stuck. In fail I'll undo that state before showing the error: remove the disabled and hover classes, clear the disabled attributes, and show the title-bar button again. A test should make the request fail and check that both buttons work again and the close button is visible.